When the crossfade is partly applied, the left music track pans to the wrong side. At a crossFade of 0.25 it lands at 0.75, which is to the right. The left track should stay between centre and full left and the right track between centre and full right, so the stereo image matches the split screen.

Today the pan code in MusicManager sets leftPan to 1 - crossFade. That gives a positive value for any crossFade below 1, so the left track ends up on the right side. The calls to Mathf.Clamp afterwards do nothing, for two reasons: they run after panStereo has already been assigned, and their return value is thrown away. The right track has the same useless clamp. It only comes out correct because rightPan = crossFade is already in the right range whenever crossFade stays within 0 to 1.

The fix is to compute leftPan as crossFade - 1. I assign the clamped result to leftPan before setting leftTrack.panStereo, and I do the same for rightPan with a 0 to 1 range. Clamping keeps the pans on their own sides even if crossFade goes past 0 or 1. The clamp I'm adding to screenSplitRatio in ScreenSplitter probably covers the main caller, but I'd rather not depend on that. A test should pin down three values. At crossFade 0 the tracks are at -1 and 0. At 0.25 they are at -0.75 and 0.25. At 1 they are at 0 and 1. It should also check that values outside 0 to 1 get clamped.